The example server's startup code does not run properly. It builds its route list and a server configuration, but then reads routes, sets the log level, and starts the server through other members. The configured server should get the routes, log level and run call.

Right now the startup code builds a route table with Route(...) entries for "^/index.html" and "^/$", then constructs Config as a new Fss.Server.UD on port 8080. That constructor is passed Example.urls, not the routes just built. After that, the code sets LogLevel on Example.server and calls Example.server.run<Unit>(), so Config is built and never used. The declarations just above probably assign the route array to Routes, but that still needs a look. If they do, the object we built is not the one that starts, and its routes may not be the ones served.

The fix is to pass Routes into the UD constructor, set Config.LogLevel = 1, and call Config.run<Microsoft.FSharp.Core.Unit>(). The printing of "Exitted" and the ReadLine wait stay the same. I should check whether Example.urls and Example.server are used anywhere else, and remove them if they are now dead. A quick check should confirm that requests to "/" and "/index.html" reach RootHandler and IndexHandler on port 8080.